In AI_Star's decision logic, the local variable holding the number of markers is called `_num`. The name is unclear and does not match the surrounding style. It should have a descriptive name so the two marker-scanning loops read clearly. Behaviour must stay exactly the same.

The method reads `marker.game.countMarkers` into a local `_num` and uses it as the bound of a loop over `marker.game.getMarker(index)`. That loop looks for an `AI_Predator` in the same cell. Later, inside the `onSwimGoal == null` branch, the same variable is reassigned from `countMarkers` and reused as the bound for a second loop, which looks for another star in the same cell. The name `_num` says nothing about what it counts, and its underscore prefix makes it look like a field or an unused placeholder. It is neither.

I'm renaming it to `markerCount` at its declaration and at the reassignment. I'm keeping the single variable and the reassignment instead of declaring a second local, so the control flow and the re-read of `countMarkers` stay exactly as they are. Both loops still use `!=` against the same value. Nothing outside this method refers to the local. This is a pure rename, so no new test is needed beyond the existing behaviour staying green.